When an administrator starts the wizard that deletes twenty-five months of data, no "you are about to delete all data" confirmation appears. The warning shows only for limited users. Administrators should be warned and asked to confirm before the wizard starts, because the deletion is destructive.

The constructor of DeleteTwentyFiveMonthsDataWizardDefinition asks the user to confirm only when Thread.CurrentPrincipal is in the role of UserType.User or UserType.StandardAdmin. In the UserType enum both names are aliases of Limited, so the check fires only for limited users and never for admins. Admins are the people who probably run this maintenance wizard, so the guard is on the wrong side. I will make the check test UserType.Admin or UserType.SuperAdmin, both of which map to the Admin value. The IUserNeedsToConfirmWizardStartMessage and the Fleetviewer.YouAreAboutToDeleteAllData text stay the same.

Each pair names a single value twice, so the OR is redundant. There is a second problem: for an aliased value, enum ToString may return any one of the names for that value. I should check what role string the login sets on the principal and make sure ToString on these values produces it. I also need to look at what the else branch does for limited users. A test should log in as an admin and check that the confirmation message is raised. It should also pin down the behaviour for a limited user.